When a supplier's waybill file is opened a second time, the program should show the invoice already taken in from it. Today it finds that invoice by the supplier's document number and date. If someone has edited the invoice header, for example by changing the document number, and the program is restarted, the file no longer matches. The program then takes the waybill in again and creates a duplicate document. The file should always lead back to its own invoice, whatever the header says now. Separately, the sync log should be written to the program's own folder.

Right now, when a file is not in the in-memory `takenIn` map, the code calls `GetWaybillInfo` to parse the file. It then calls `invoicesTableAdapter.Fill` with the supplier ID, `info.NumWayBill` and `info.DateWaybill`, matching `CA.Documents` on `ContragentDocNumber` and the date. Those are fields a user can edit in the header. Once they are edited, the lookup misses after a restart, `TakeIn` runs again, and a second document appears. The link between a document and its source file has to rest on something the user does not change, and the file name is that thing.

I'll store the file name on the document when it is taken in, with a separate `UPDATE` right after `Nkld.SupplierInvoiceDocInsert` returns the id, so the insert procedure stays as it is. The lookup then becomes supplier plus `WaybillFile`. One option is to keep the number-and-date match as a fallback, but that keeps the bug alive. It also lets two files whose headers claim the same number merge into one invoice. A side benefit is that `GetWaybillInfo` now only has to run when the file is actually taken in, not on every open. The `WaybillFile` column needs a schema change, and documents taken in earlier will have it NULL, so they probably won't be found by file. That needs a look.

The test should take a file in and edit the number through `btnSaveHeader`. It should then open a fresh `FirstForm`, reopen the file, and assert that it shows the same invoice id. It should also check that there is still one document for the supplier and that the edited number persisted. The logger change just sets `NewSync.Log.Logger.LogDirectoryPath` to the base directory before the sync runs.